Tapping a notification in the list sometimes opens its detail popup several times over. This happens once the cell has appeared more than once, for example after scrolling away and back. Each tap should open the popup exactly once, however many times the cell has been shown.

In TemplateNotification, the appearance handler fills in dateNotif and description from the bound _Notification. It also subscribes a new lambda to this.Tapped each time it runs. The cell gets reused or reappears, so the handlers pile up, and a single tap calls showModalNotification once per subscription. Detaching the previous handler would mean storing the lambda in a field. A simpler fix is a private bool on the instance, set after the first subscription and checked before subscribing again. The lambda reads BindingContext when the tap happens, not when it subscribes, so a recycled cell still shows its current notification.

The actualité and article templates probably have the same pattern, so I'll guard them the same way. A test should make the cell appear several times, tap once, and check the popup opens a single time with the current binding.